In the tube base plate design class, two methods read the joint's origin coordinates from the joint parameters. In both, the X coordinate goes into a local called `num`, while Y and Z go into `dOrigY` and `dOrigZ`. That local is then passed as the first argument when building the origin point. The code works, but the mismatched name makes the point construction hard to read and invites confusion with the other numeric locals nearby, such as `num1` for plate thickness. Please make the naming consistent without changing any behaviour.

Both methods follow the same pattern. They read "OrigX", "OrigY" and "OrigZ" through `JointDesignUtils.Utils.getJointParameter`, convert each value with `Conversions.ToDouble`, and pass the three values to `point3dImpl.Create`. That point is then used with `get_EndAt` on the first input beam. Only the X value is stored under the generic name `num`. In the second method there is also a `num1` a few lines further down for "PlateThick1", and someone scanning the code could easily take `num` and `num1` to be related. That is a readability problem, not a logic bug. The value and the argument order are already correct.

The fix is to rename `num` to `dOrigX` in both methods, matching the existing `dOrigY`/`dOrigZ` and `dNormX`/`dNormY`/`dNormZ` naming. I'll do it by hand in each method and not extract a helper that reads the origin point. A helper is tempting because the three parameter reads and the point creation repeat almost word for word. But that would change the methods' structure, and the goal here is a rename with no behavioural change. Renaming `num1` and the other generic names is also out of scope.

Each rename has to cover both the declaration and its single use in the `Create` call inside that method. The locals are method-scoped, so nothing outside either method can depend on the name. I still need to confirm that neither method already has a `dOrigX` further down, because that would cause a redeclaration compile error. If the class has other methods with the same origin-reading pattern and a generic name, they probably deserve the same treatment, though that needs a separate look.

No new test is strictly required, because the compiled behaviour is identical. If there is coverage of these methods, it should confirm that the origin point is still built from OrigX, OrigY and OrigZ in that order, so the beam end that `get_EndAt` resolves is unchanged. A clean build is the main check.